When a revised return is built from the challan grid, rows whose change type is neither "U" (updated) nor "Added" do not get their identifier and update/add flags set. They may carry stale values, for example from an earlier row, and be treated as updated or newly added challans. Such rows should come out with no identifier and neither flag set.

In the row loop, I copy column 31 of each grid row into ChalanDetails.TypeofChange. Then I set Identifier, IsUpdate and IsAddNew only for the two known values. "U" gives "EXPT_SR_NO" as the identifier, and "Added" gives "SUB_Treasury" with IsAddNew = 1 and IsUpdate = 0. Any other value leaves all three fields untouched. If ChalanDetails on that object lives across iterations, a row with an unknown change type inherits whatever the previous "U" or "Added" row set. That probably applies to a blank type too. Code that writes the file output appears to branch on IsAddNew, so a stale flag could change which fields are emitted. That dependency still needs a look.

The fix is a final else branch that sets Identifier to "" and IsUpdate and IsAddNew to 0. I prefer it to resetting before the if because each branch then reads as complete and the two known branches stay as they are. The comparison is still exact, so "u" or "Added " with a trailing space also lands in the clearing branch. I'm not widening that here. A test should load a grid with an "Added" row followed by a blank-type row. It should check that the second row has an empty Identifier and both flags at 0, and that the "U" and "Added" rows keep their values.